The lookup in iObsluga_wydruk_NOWA_PR that reads Baza_wydrukow records by full file path (Pelnasciezkapliku) fetches its ordering key differently from the program's other Baza_wydrukow and printer-table reads. It should take its sort order the same way they do, so every step reads the table consistently.

Today InitDatabase narrows tableBaza_wydrukowLink0 to rows where Pelnasciezkapliku equals @PelnasciezkaplikuMin. It orders them by GetKey(5) with only the key number. The other Baza_wydrukow tasks, the one filtering on Nazwapliku and the one filtering on Operator and Nazwapliku, are moving to GetKey(n, true). The new SET step, which checks the drukarki table for type "D" rows, uses GetKey(1, true) from the start. I take it the second argument changes how the key is built or applied. I haven't confirmed its exact meaning in the runtime, so that still needs a look. Left alone, this one lookup would be the odd one out.

The fix is to pass true here as well and keep key 5, the where filter and the field list. I won't rewrite the filter or switch to another key, because the goal is consistency, not new lookup logic. A test should check that a path with matching rows returns them and a path with none returns nothing, for both single and several matches.